Pump-execution messages (ExecutePump and sfExecutePump) mishandle an INFO field of exactly three bytes (season, zone, delay, no pumps). Parsing it can drop the delay or keep pumps from an earlier read. Empty pump lists must round-trip cleanly through read, write and clone.

The two pump-execution messages each parse FieldINFO differently, and both fail when the payload is exactly three bytes. In one, the delay and pump parsing only run when the length is greater than 3, so a season/zone/delay payload with no pumps loses its delay. In the other, a length of 3 does set Delay, but Pumps is never reset, so a message that earlier held pumps keeps them after reading a payload without any. The simplest fix per message is to follow what each setter already does: widen the condition to >= 3 where the pump array is sized from the length (giving an empty array), and assign an empty array in the branch that handles length 3.

The tests should pin down both failures. After reading a full pump list into a message, I read a three-byte INFO into the same instance and assert that Delay is 7, Pumps is empty, and the frame still checks out. For sfExecutePump, cloning an empty-pump instance must keep the delay, giving an INFO of 0, 1, 5.